From the station's main window, staff cannot see at a glance what state each running device helper is in, such as the printer or scanner. They need a simple screen that lists each device's current state on its own line. It should have a way to refresh the list and a way to close it. Before sign-in, when the helpers have not started yet, it should say so clearly instead of showing nothing.

The window already knows how to show embedded cards: ShowEmbeddedCard takes a body and a width and hands back a close action. It also has a devices screen that reports the last local edit through StationDeviceStatusText. What it lacks is a read-only view of live helper states. The _stationDevices object probably exposes a StatusSnapshot returning one string per device. It is only present after sign-in, so a null field has to produce a single explanatory line, "Devices start after sign-in.", rather than an empty card. I'll follow the usual guard and return early when _working or _modal is set, so this card never stacks on another.

The card is a title, a panel of lines and a two-column button row holding Refresh and Close. Refresh clears and rebuilds the lines in place. This avoids closing and reopening the card, and it also picks up the case where sign-in happens while the card is open. The close action is only known once ShowEmbeddedCard returns, so I capture a mutable Action that starts as a no-op and assign it afterwards. I populate the lines before showing the card and give focus to Close. Something still needs to call this method, probably a station menu entry, and that caller needs a look. A test should check the null-session message, that there is one line per snapshot entry, and that Refresh replaces the lines rather than appending to them.